The sibling-reordering method in the match lobby friend list names its working index as if it were a minimum. It is really the position the entry should move to. Please rename it so the sorting intent is clear, with no change in behaviour.

The method reads the entry's current sibling index and starts the working index there. It then looks at the friends under the same parent. If this entry is online, it records each index whose friend is offline. If not, it records each index whose friend is online. The recorded value is overwritten on every match, so it ends up as the last matching index the loop reaches, not necessarily the smallest one. If it differs from the current index, the transform is moved to it with SetSiblingIndex. Calling this value minIndex suggests a lower bound and misleads anyone reading the online and offline grouping.

I'm renaming it to targetIndex at every use: the initial assignment, both branch assignments, the comparison and the SetSiblingIndex call. This is a local variable, so nothing outside the method is affected. The loop bounds, the null checks on friend and the IsOnline conditions stay exactly as they are. I'm not reconsidering whether "last match" is the right target here. Any existing tests of friend ordering should pass unchanged, since behaviour is identical.